The health card parser attribute lives in a namespace with an opaque, unclear name (aVn). Parsers and consumers that reference it are hard to read and navigate. It should sit under a descriptive namespace within the VerifiedHealthCardParser area, and all parser classes should reference it there.

Today HealthCardIdentificationParser carries a HealthCardParser attribute, qualified as aVn.HealthCardParser, with the "Health Card" name, Priority = 1 and its GUID. The personal document parser and the Quebec insurance card parser (KVy) reference the attribute the same way. aVn says nothing about what it holds, so I am moving the attribute definition into Drivers.Identity.VerifiedHealthCardParser.Attributes. The attribute's arguments stay the same: name, priority and GUID.

At each usage I write the fully qualified name rather than adding a using. The parsers already mix namespaces such as AG and TALNOZO, so the full name avoids ambiguity. One file imports aVn with a using, and that import has to go. I still need to search for any remaining aVn references, including reflection code that looks up the attribute by type, and update them. A test should confirm that every parser is still discovered with the same GUID and priority.